The grid's column-editor options are named inconsistently. The ribbon handlers ask for a "calc" or "text" editor, while the grid code that applies the editor names the same choices after data types (number, integer, BLOB image, CLOB text) or after odd helpers. I want one naming scheme, named after the editor each choice applies, so menu code and grid code agree and stay readable.

Today SetColumnEditor switches on SQLEdit.CellEditorType and picks a DevExpress repository item for the focused column. The case labels mix two ideas: some name the data (BLOBImage, CLOBText, Number, Integer), others name a helper (ViewBlobToText, ButtonEditDateTime). Meanwhile the main form's bar handlers call SetColumnEditor with CellEditorType.CalcEdit and CellEditorType.TextEdit. Those names do not appear among the switch labels, so the caller and the grid probably disagree on what the enum contains. I will settle on names for the editor itself: Picture, Memo, Calc, Spin, Text and DateTime, keeping Date and Time as they are. Naming by data type would be misleading, because Calc and Spin are UI choices the user makes regardless of the column's storage.

The behaviour inside each branch stays the same. The Text branch still accepts only System.Byte[] or System.String columns and otherwise shows a message and keeps the current editor. The DateTime branch still accepts only System.DateTime columns. The enum declaration in SQLEdit and every caller, including the bar handlers, must move to the new names together. I still need to check other uses, such as saved settings or menus that might store the old names. A test should confirm that each menu choice sets the expected repository item. It should also confirm that picking Text on a numeric column, or DateTime on a string column, leaves the editor unchanged.